The in-editor test window does not behave like a real native host. It never reacts to the new-contents alert, to errors or to requests to show content, so those flows cannot be exercised in the editor. The minimum download size typed in Default mode is silently ignored and never reaches the setup. Also, when an action immediately leads to another window (setup triggering an alert, or closing an error reopening setup), that new window vanishes at once. The editor harness should drive these flows end to end like a real host.

EditorComm stands in for the native side while running in the editor. In Start it subscribes only to OnNRDisposeIsComplete, and OnDisable unsubscribes only that. So when the pipeline raises OnNewContentsDownloadAlertWithTotalSize, OnThrowError or OnShowContentsOnNative, nothing in the editor answers. The alert, error and content windows that OnGUI knows how to draw are therefore never reached. I'll subscribe GetNewContentAlertWithTotalSize, Error and ShowContent next to the existing handler, and remove them in OnDisable. I'm following the existing pattern, where Start subscribes and OnDisable unsubscribes, even though the comment there notes that a disable followed by a re-enable does not re-subscribe. Moving everything to OnEnable would change that established behaviour, which is a separate decision.

The minimum download size text field is drawn, but SendSetup never copies it into the model. The comment beside it also names the wrong mode. I'll set model.MinimumDownloadSize from long.Parse(minDownloadSize) alongside DaysToKeep and DownloadMode, and correct the comment to say Default mode. long.Parse throws on empty or non-numeric text, as int.Parse already does for daysToKeep. Both parses run before the window is hidden, so bad input leaves the setup window open rather than half-sending.

The subtler bug is ordering. In three places the code calls into the system first and then sets showWindow = false: the setup send, the "No" answer to the new-contents alert, and closing an error. Any of those calls can synchronously open the next window. Setup can raise the alert right away. RaiseNRDispose leads to DisposeIsComplete, which calls CallStarted and reopens the setup window. The trailing assignment then hides the window that was just opened. Clearing showWindow before the call lets a window opened during the call survive. The existing comment promising that the window hides "only after Setup returns without throwing" stops being true. If Setup throws, the window is already closed, and I'll reword that comment rather than leave it misleading.

A test should run Default mode with a nonzero minimum and check that the value reaches the setup. It should check that contents above the minimum bring up the alert window in the editor. After "No", the window should end in whatever state the rejection produces rather than being force-closed. Closing an error should leave the setup window open again. Auto mode should still reach Ready without prompting.